A pipeline stage's post-deployment event listeners, queued after a deployment completes, run with no application, release or build. A listener plan that logs or uses `$ApplicationId` or `$BuildId` gets nothing, even though it reacts to a specific deployment of a specific build. Listener executions should carry the application, release and build of the deployment that triggered them. Listeners fired from a recorded event occurrence that names an execution should get the same context. That lets listener plans act on the build they are about to report on or follow up.

The data method that creates an event listener execution inserts an Executions row with mode 'E' and run state 'P'. The only context it fills in is Application_Id, which it reads with a subquery on EventOccurences by the occurrence id. It then inserts the EventListenerExecutions row with the listener id, occurrence id and plan bytes. The stage deployment executer queues each post-deployment listener that waits for DEPCMP (and BLDDEP when the build was marked deployed). It calls this method with null for both the listener and the occurrence. So the subquery yields null, and the listener's execution has no application, release or build. That is why a listener plan cannot resolve `$ApplicationId` or `$BuildId`.

I plan to add an optional `executionId` parameter to the static wrapper and to the context method, defaulting to null so the other callers keep compiling and behave as before. The new execution should take Application_Id, Release_Id and Build_Id from a source execution. That execution is the explicit one when given. Otherwise it is the one the occurrence names through its 'Execution_Id' detail in EventOccurenceDetails, which is how DEPCMP occurrences point at their deployment. Failing both, the application still comes from the occurrence itself, as today. I could instead have the caller look up the deployment's application, release and build and pass three values in. But the executer already holds its own execution id, and copying in SQL keeps it to one round trip. It also lets occurrence-driven listeners pick up the same context with no extra code.

To do it in one statement, I select from a one-row derived table that carries the two ids. I left-join the occurrence, its 'Execution_Id' detail and the source execution on COALESCE of the explicit id and the detail value. Because the derived table always has exactly one row, the insert still happens when everything is null, matching the current behaviour of the FROM-less SELECT. The parameters need explicit `::int` casts. A null Npgsql parameter used only in a select list would otherwise have no type that Postgres can infer. The detail value is text, so it needs `::int` as well.

There are edge cases to keep in mind. If an occurrence ever had more than one 'Execution_Id' detail row, the join would insert more than one execution, and ScalarAsync would return only one id. I probably need to check that details are unique per name. A non-numeric detail value would make the cast fail. I expect these values are always ids, but that is worth a look. An explicit execution id wins over the occurrence's detail, which is right for a stage deployment's own listener.

The executer's call changes to pass `this.Execution.Execution_Id`, and its summary should say that listeners get this deployment's application, release and build. Other callers of the method still need a look, to see whether any of them should also pass an execution. I'll also document the new lookup order on the method itself.

A test should deploy a build to a stage whose post-deployment listener plan logs `$ApplicationId` and `$BuildId`. It then reads the queued listener's execution id from the stage log line "listener queued as execution N", runs the dispatcher on it, and asserts that the log contains the build's application id and build id. That pins down both the new argument and the copying of the context columns.